On the main form, the stock lists behave as if no one is listening to them. The buy, sell and portfolio lists are not custom-drawn. Sell entries that also appear in the portfolio or the watch list are never shown in red. Clicking an entry in the database list or the fifth list does nothing: index 0 should clear every stock list, and any other index should open Form5 for that database. These drawing and selection routines exist on the form but never run. They need to respond to their lists again so the colour cues and database navigation work.

The form has handler routines already written for these lists: ListBox1_DrawItem, ListBox2_DrawItem, ListBox3_DrawItem, ListBox4_SelectedIndexChanged and ListBox5_SelectedIndexChanged. Their bodies look complete. ListBox3_DrawItem walks portsymbol and watchsymbol and matches each sell symbol as a case-insensitive pattern. ListBox4 clears the other lists at index 0. But none of them carries a Handles clause, so nothing connects them to the controls' events. Unless something else subscribes them, they are dead code, which matches the symptoms. The same pattern appears across the other partial files of this project: Form13's workers, text boxes, label, web browser and tool-strip buttons, and Form1's BackgroundWorker1_DoWork, which drives the scanner. Those need the same treatment.

I'll attach each routine to its control with a Handles clause rather than adding AddHandler calls in Load or the constructor. The method names already follow the Control_Event convention, and Handles keeps the wiring next to the code it wires. It also needs no extra setup step that could be missed in a partial class. Two things still need checking. First, Handles only compiles if ListBox1 through ListBox5 are declared WithEvents, probably in the designer file. Second, no AddHandler for the same events should exist anywhere. If one does, each handler would fire twice, and DrawItem would paint every item twice.

Once ListBox3_DrawItem actually compiles into a running path, the unqualified Text.RegularExpressions reference becomes a concern. Inside a class that inherits Form, "Text" can resolve to the form's own Text property rather than the System.Text namespace. That makes the Regex.Match call ambiguous or simply wrong. I'll fully qualify it as System.Text.RegularExpressions for both the portfolio loop and the watch-list loop. I won't add an Imports, because that would touch every other member in this file.

For edge cases, each draw routine wraps its work in Try/Catch. An e.Index of -1 on an empty list is swallowed and the item is just not drawn, so wiring these up should not start throwing. Once wired, though, the selection handlers will run on programmatic changes too. ListBox4_SelectedIndexChanged calls ClearSelected on the other lists. If those lists have their own selection handlers, that could cascade, so I should look at what ListBox1 through ListBox3 do on selection. ListBox5 acts only when SelectedIndex is at least 0, so clearing it should not reopen anything. Matching sell symbols as a regex means symbols with metacharacters could behave oddly. That is existing behaviour and stays as it is.

A test should pin down a few things. A sell entry whose symbol appears in the portfolio or watch list is drawn with a red brush, and one that appears in neither keeps ControlText. Selecting index 0 in ListBox4 clears the stock lists without opening Form5, while another index opens Form5 once. Each handler runs exactly once per event, which catches any leftover duplicate subscription.